In the picking replenishment screen's code, a few spots carry needless clutter. One method stores a value in a local only to return it on the next line. Others wrap expressions in redundant parentheses, both around a whole boolean result and around a cast operand. None of this changes behaviour, but it makes the code noisier to read and review than it needs to be. The wanted outcome is the same logic written more directly, with identical results for loading articles, validating the destination location and validating the box to pull.

CargarArticulo runs UtilidadesArticulo.ObtenerArticulo through conector.Ejecutar, assigns the result to a local articulo, and returns it straight away. The local adds nothing, since nothing is logged or checked in between, so I can return the Ejecutar call directly. In the destination location validation, v_validacion is assigned the result of UtilidadesBd.Ejecutar wrapped in an outer pair of parentheses. The lambda inside still compares CUMPLE_COND_COLUMN's result to "S", and that comparison stays inside the lambda. Only the outer wrapping is redundant. In txtCajaASacar_Validating, the cast to string has parentheses around txtCajaASacar.ObtenerValorClave("00"), and those are unnecessary because the method call binds tighter than the cast.

I am keeping this purely cosmetic. I could go further, for example by merging the two v_validacion assignments in the box validation, where the first value, codigoPale != null, is overwritten right away by the Ejecutar result. That would be a behaviour question, not a tidy-up, so I am leaving that logic exactly as it is. The edge cases to watch are precedence and evaluation order. Removing the outer parentheses around the whole Ejecutar expression cannot change how == "S" groups, because the comparison stays inside the lambda body. The cast still applies to the method's return value. Returning directly from CargarArticulo keeps the same null passthrough if no article is found.

Nothing else in the file or project can tell these spots apart from before, since only their form changes. A test should still confirm that loading an article returns the same object, that a destination failing the picking condition still shows "No es una ubicación de picking.", and that the box validation still yields the same outcome for active boxes and for boxes that are in expedition.